When a financial statement package is exported in non-official mode while official status is blocked, the "not approved" mark appears on the statements but not on the disclosure pages or the signature page added later. Every page except the cover should carry the mark so no part looks approved. Separately, preview cleanup sometimes disposes reports the preview still owns, and it should stop doing so.

Today the package builder applies the not-approved marking to the reports gathered up to the point where disclosures start. Everything appended after that is never revisited: the disclosure parts, including the shared pages of small notes, and the signature page built by CreateSignaturePage. So the same package can show approved-looking notes and signature under marked statements. I'll record reports.Count just before the disclosure block. After the signature part is built, I'll re-check the same condition: not OfficialTemplate, and either a blockReason or a Reconciliation that BlocksOfficial. If it holds, I'll call FinancialStatementOfficialGate.MarkNotApproved on every report from that index on, skipping coverReport. Doing it once at the end is simpler than threading marking into each BuildPart call. It also covers parts added later. The failed-parts abort still comes after this, so marking a package that is then discarded costs nothing. I should confirm the earlier marking uses exactly the same condition so the two sets match.

In the disposal helper, a report that is in the preview's ownedSet but not in retainedSources still gets disposed, even though the preview owns it. I'll add an early return when ownedSet is non-null and contains the report. Tests should check that disclosure and signature pages are marked while the cover is not, and that owned preview reports survive cleanup.